The Save («Сохранить») and Cancel («Отмена») buttons in the edit-form button strip sit at its right edge. Forms also place their own print and finish buttons at the right of this strip, so the controls crowd or overlap. Save and Cancel should sit at the left, with Save first.

In `EditFormButtonsControl`, both buttons are docked with `DockStyle.Right`, and `btnOk` is added before `btnCancel`. WinForms docks the last-added control first, so Cancel ends up at the far right and Save sits just to its left. The forms that host this strip put their own print and finish buttons on the right side as well. Those buttons compete with ours for the same edge, which is the layout problem.

I'll switch both buttons to `DockStyle.Left` and swap the `Controls.Add` order so that `btnOk` is added last. It then docks first and takes the leftmost slot, which keeps Save before Cancel when read left to right, as it is now. I'll add a short comment explaining why the buttons are docked left, so nobody moves them back. A `FlowLayoutPanel` would also work, but it would mean restructuring the control for what is only a docking change. The click handlers, widths and the height of 32 stay the same. I still need to check the hosting forms to confirm their buttons really occupy the right side and won't overlap ours on narrow forms. A test should check that `btnOk.Left` is 0 and that `btnCancel.Left` equals `btnOk.Right`.